The movement-class ID converter crashes when no site in a network, or in a route's distinct network sites, includes the given movement class. The first-site lookup then yields null and throws a null reference exception. In that case the converter should show the generic localized network movement-class label instead, so views bound to it keep working for networks or routes that lack a class.

Today, for both a network and a route, the converter filters the sites to those whose IncludedMovementClassesWithAllMC contain the class `mc`. It takes the first of those sites, reads Display_id_ForDisplay from its IncludedMovementClasses, and then checks whether all filtered sites agree on it. If they disagree, it falls back to the generic resource `dialogtextNetworkMCID_{mc}`. The filter can leave nothing, for example with a network that has no sites or none carrying this class. FirstOrDefault then returns null and the dereference throws.

The simplest fix is a guard right after the filter in each branch. If `siteIDs` is empty, return Application.Current.TryFindResource for that same generic key. That matches what the disagreement path already shows, and "no site has it" sensibly means no specific ID. I could use `?.` chaining instead, but All returns true on an empty list, so a null `mcID` would pass that check and give unclear output. One more risk: the filter uses IncludedMovementClassesWithAllMC, but the value is read from IncludedMovementClasses. A site may match one list and not the other, and that case probably still needs a look. Tests should cover an empty network, a route whose sites lack the class, and the unchanged agree and disagree paths.